The bike creation screen does nothing. Opening it shows no bike stats, cost or success rate, and it never fetches the pre-creation data. The fever gauge stays empty, and the execute and back buttons do nothing. A bike is never created, the creation animation never plays and the result screen is never reached. The wrapper properties also throw away the values they are given. The screen should show the chosen bike's data and run the full creation flow, handling errors properly, the way the other customize screens behave. Players can't craft bikes until this works.

Right now every method in UI_Custom_Bike_Create has an empty body, and every private setter (MaterialObjectList, GetMaterialIndex, IsRunDirection, DirectionObject, DirectionStopwatch, IsMaterialDataGetting) discards its value. Nothing on this screen has any effect. setData receives an UnlockBike and drops it, onEnter never calls its handler, and the listener callbacks ignore the server. The first step is to make each setter store into its backing field. All the later logic depends on that state actually persisting. The sibling screens for decomposition and materia strengthening use the same wrapper pattern, so I'm filling them in the same way.

For onEnter, the selected bike has to exist. setData will store the UnlockBike into SelectedBikeData. If nothing has been set, I leave through MenuController.Instance.back() and return early. The decomposition screen pops back to the bike top menu instead. For creation, a plain back() seems like the better fit, because the user probably arrived from an unlock list. On this early-return path the handler isn't called. I still need to check whether MenuController copes with that. The normal path clears the fever area and fills in the name, HitPoint, Acceleration, Handling, Defence and CreateCost labels. It sets rarity through MenuHelper, sends the PreComposition request and then calls the handler.

The PreComposition request uses the bike's Id with CustomCategory.Bike and CustomExecuteType.Create, and passes no addition payload. When it succeeds, I read GreatSuccessProb from UICommon.PreCompositionResult rather than from the response argument, matching the other screens. I show it as a percentage and use it to fill the gauge. onChargeFeverGauge clears feverParent, then adds one fever gauge prefab per point of probability, loaded through Resources. If the request fails, the error goes through CommonErrorHelper with onCommonErrorLoadStage, which now goes back, since the screen is useless without that data.

Execution checks gv.Instance.My.Gil against CreateCost first. When the player is short, they get the Error_Gil_Not_Enough message and no request is sent. Otherwise CreateBikeRequest is sent. On success, startDirection hands response.Result to the result-create menu, sets IsRunDirection and starts a stopwatch. Update polls for the moment elapsed milliseconds go past directionSecond * 1000 and then calls endDirection, which clears the flag and selects the result menu. Update checks mIsRunDirection first, so it never touches a null stopwatch before a direction has started. A creation failure goes to onCommonError, and the back button simply calls back().

onLeave has to clean up after any path. It clears feverParent, destroys mDirectionObject if one exists and resets IsRunDirection, so a stale timer can't fire endDirection after the screen has closed. The item callbacks only need to be minimal here. onGetItem advances GetMaterialIndex, and onGetItemFailed clears IsMaterialDataGetting and reports Error_Item_Not_Exists.

The tests should cover these cases:
- Each setter round-trips its value.
- onEnter with no bike set calls back without sending a request.
- Insufficient gil produces the error and no CreateBikeRequest.
- The gauge ends up with exactly GreatSuccessProb children.
- The direction moves to the result menu only after directionSecond has passed.
- Leaving mid-direction stops the transition from happening.